The code that draws the constraint guide lines picks a fixed energy type for some constraints by comparing against bare numbers. Its comment also says volume lines use a "temperature" energy type, but they actually use heat. The selection should be tied to the named constraints and the comment should match the code, so that each line keeps its current behaviour and stays easy to read and change.

Each line slot `i` maps to constraint `(Constraint)(i/2)`. Even slots get a span of 10000 and odd slots get -10000. The energy type is WORK when `i/2 == 3` and HEAT when `i/2 == 1`. Otherwise it follows `GameStatus.CurrentEnergy`. The bare 3 and 1 are meant to be the entropy and volume constraints, but nothing links them to the enum. If `Constraint` is ever reordered, the wrong lines silently switch energy type. The comment also calls the volume case "temperature", which misleads anyone reading next to the HEAT branch.

I'll compare `i/2` against `(int)Constraint.internalEntropy` and `(int)Constraint.volume` in place of the literals, and reword the comment to say heat. Building a lookup from constraint to energy type would be heavier than this one expression needs. The mapping should be unchanged, but that holds only if those enum members really have the values 3 and 1, so I still need to check the enum. A test should pin down that slot 7 is the entropy line with a -10000 span and WORK. It should also check that both volume slots use HEAT and that the remaining slots follow the player's current energy choice.